When I import a GiD materials file with a combined material whose smeared reinforcement uses the CCCyclingSmearedReinf prototype, the generated reinforcement material comes out with the wrong prototype. It ends up marked as the combined material instead of the cycling reinforcement. The smeared-to-non-smeared prototype translation is lost, so imported combined materials get the wrong reinforcement behaviour. The reinforcement should keep its translated prototype.

In the GiD importer, when a combined material has a `{prefix}_Material_Prototype` entry, the code generates a CCReinforcement material. It then translates the smeared prototype names: CCCyclingSmearedReinf becomes CCCyclingReinforcement, and the other smeared case becomes CCSteelDRC. Only after that does it call CreateReinforcementMaterial. The existing comment already admits the problem: CreateReinforcementMaterial first writes GidPrototype, which is "CCCombinedMaterial" here, into "Material_Prototype". Whenever the template has that parameter, this clobbers the translated value.

The simplest fix is to reorder the steps. I'll call CreateReinforcementMaterial first and apply the translation afterwards, so the translated value wins. Prototypes that aren't translated still keep whatever CreateReinforcementMaterial wrote, and I'll reword the comments to match. I considered changing CreateReinforcementMaterial so it doesn't write GidPrototype. But other callers probably rely on that behaviour, so keeping the fix local is less risky. The renaming to `_prefix` and the link to the parent's "Reinforcement" parameter still happen after both steps.

The test should write a minimal .mat file: a CCCombinedMaterial with smeared reinf 01 activated and prototype CCCyclingSmearedReinf. It should run the one-file import and assert that "Combined_Reinf_01" has Material_Prototype equal to CCCyclingReinforcement.